Every test has to remember to publish LoadAllDataCommand after booting the level. Some publish it, some forget it, and some publish it at different points, so the tests drift apart and depend on ordering quirks. Booting a level for a test should give a fully loaded game state in one call, so each test starts from the same realistic setup.

Right now each achievement test calls JournalKit.BootLevel() and then publishes LoadAllDataCommand itself before recording commands or finding views such as AchievementUIView. The same two-line preamble recurs across the journal and illust gallery tests. The ordering also differs. The illust test sets a Lua quest field between boot and load, and the timeline test seeds quest states and Lua variables before loading. That drift is the problem: nothing guarantees a booted level is actually loaded. I'll give TestKit a BootLevel that includes the data load and switch callers to it. In this file that is a straight substitution of the pair of calls. Where a test used to set state before the load and rely on the load to pick it up, I'd rather reach the state through gameplay, with a shared TestKit.PlayFirstQuest helper, or set it after booting. The alternative of keeping two boot variants would preserve the inconsistency.

Loading inside BootLevel changes when LoadAllDataCommand fires relative to setup like SetQuestField. The AGridButton test sets the quest field after boot and publishes RestoreAchievementItemCommand explicitly, so it should still work. Other files need their stray explicit loads removed, and the tutorial test's extra LoadGDEDataCommand likely needs to go too. The tests should still assert that Achievement_BeginningOfStory unlocks and that popup ordering holds once data is loaded implicitly.